The code that turns a search-box sort criterion into a sort definition uses enum member names that do not match the enums the search grammar and the data classes define. Sort sources, sort field types, comparer kinds and attribute types are all referred to by names those enums lack, so the mapping cannot build. Sorting by creation date, modification date, state date or an attribute should map onto the real members, with integers compared numerically and user states compared by state title. The desktop client depends on this translation, so search sorting is unavailable until it lines up.

The converter switches on SortFieldSource and builds a DSortDefinition. It uses fixed field names "DObject.Created", "DObject.ModifiedDate" and "DObject.State.Date" for the date sources, and attribute sorts go through ToAttrType. GetComparerType picks the comparer: integers get numeric comparison, user states get their own comparison, and everything else gets standard comparison. The logic is sound, but many of the identifiers it uses are out of step with the declared enums. SortFieldSource declares DateCreated, DateModified, DateDeleted and Attribute, not StandardField, ObjectModifiedDate or AttributeField. SortFieldType declares UserState, not UserStateStateType. ComparerType has Default, OrgUnitTitle and UserStateTitle, not StandardSorting or ManualSorting. The attr-prefixed MAttrType names also need checking against that enum.

The cause is a naming mismatch, not a logic error. So I will rename each reference to the member that means the same thing and leave the control flow alone. The creation-date case becomes DateCreated, the modified-date case becomes DateModified, and the attribute case becomes Attribute. Standard comparison becomes ComparerType.Default. For user states the real enum offers UserStateTitle, which describes comparing by state title better than "manual" did, so I will update the summary to match. Some names the desktop client relies on have no counterpart yet. These are the state-lifetime source, the File field type and numeric comparison. Rather than fold them into nearby members, I will add ObjectStateLifeTime, File and NumericSorting to their enums so the existing cases keep their meaning.

For attribute types I will map OrgUnit to MAttrType.OrgUnit instead of the user attribute type, and fix the doc comment that says otherwise. The other types map to the like-named MAttrType members. The File case targets MAttrType.attFile. That spelling is unclear next to the others, and I need to confirm it is the actual member name before relying on it.

Some edge cases stay as they are. Decimal is a declared SortFieldType with no case in ToAttrType, so an attribute sort on it will still throw ArgumentOutOfRangeException. I need to check whether Decimal can actually reach this path, because the summary says every reachable type must have a case. DateDeleted has no case in the switch region I am editing, so I need to see how the rest of the method treats it. Double and DateTime keep falling back to Default, which is what the summary describes.

Tests should cover the following. Each date source should produce its fixed field name, the Default comparer and the criterion's Ascending flag. An attribute sort on Integer should give NumericSorting, one on UserState should give UserStateTitle, and one on OrgUnit should give MAttrType.OrgUnit. An unsupported type should raise ArgumentOutOfRangeException rather than return a definition.